Markup annotations that have no /NM entry come out of parsing with an empty or missing AnnotID. That means the issues built from them cannot be matched to the annotation they came from. Each one needs a stable ID that agrees with the key PDFAnnotationNET.id() produces for such markups.

Right now ParseAnnotationDic assigns issue.AnnotID straight from a.GetString(PdfNames.AnnotId). If the annotation dictionary has no /NM entry, that read gives nothing useful. The issue ends up without a key that links it back to its markup, so lookups and syncing by ID probably fail for those annotations. PDFAnnotationNET.id() already builds a fallback key for markups without /NM. I want to set the same form on the issue: "#" + page.Number + "." + defaultCounter, assigned just before ParseAnnotationDic is called.

ParseAnnotationDic must stop overwriting that value. It should take /NM only when a.attrExists(PdfNames.AnnotId.GetDescription()) is true and keep the preset key otherwise. I prefer this to building the key inside ParseAnnotationDic, because the page number and the counter only exist at the call site. I still need to check whether other callers of ParseAnnotationDic preset AnnotID. I also need to confirm that defaultCounter holds the same value id() uses at that point. A test should cover an annotation without /NM and check that its ID equals PDFAnnotationNET.id(). A second test should check that an annotation with /NM keeps its own name.